The enterprise can send WhatsApp messages but cannot yet send plain SMS through its own SMS gateway. An SMS sender is needed. It should format mobile numbers and report gateway errors exactly the way the WhatsApp sending already does, so both channels behave the same for users.

Today WhatsAppEnterpriseService holds two helpers as Private Shared. NormalizeMobile strips a number to its digits and swaps a leading 0 for the default country code, so "0 7700 900123" with "+44" becomes "447700900123". ReadWebException returns the error response body from a WebException, or empty when there is no response or reading it fails. The new SMS sender needs exactly this behaviour. One option is to copy both functions into it, but the copies could drift apart, and then a number would be formatted one way for WhatsApp and another way for SMS. So I widen both to Friend Shared. The SMS class, in the same assembly, can then call WhatsAppEnterpriseService.NormalizeMobile and ReadWebException directly.

Neither method body changes, so WhatsApp behaviour stays as it is. Friend keeps the helpers out of the public surface. The SMS class should check enterprise.SmsDefaultCountryCode before it calls NormalizeMobile. Tests should cover NormalizeMobile with a leading-0 number, a number that already has the code, and blank input, which must give empty. They should also cover ReadWebException with Nothing or a response-less exception, which must give empty.